When a level spawns invisible laser fences, any spawn-position transform that has no DoneLaserBlinking component causes a null reference error. The fence is spawned but its setup is cut short. Levels should load cleanly whether or not a given laser position defines blink timings.

In StickManSpawnManager, each spawned Fence is placed at def.InvisibleLaserPositions[i] and takes that transform's scale. If the Fence has a DoneLaserBlinking component, the code copies offTime and onTime from the source transform's DoneLaserBlinking. The guard only checks the Fence, though. When a level designer leaves the position marker without that component, GetComponent returns null and reading offTime throws. Setup for that fence stops, and probably the rest of the spawn loop does too.

The smallest fix is to also require the source transform's DoneLaserBlinking to be non-null before copying. A fence without a source config then keeps its prefab's default timings, which seems the right fallback. I could cache both component lookups, but I'm keeping the change to the guard. A test should spawn one laser position with the component and one without, and check that the timings are copied only in the first case and that no exception occurs.